On Mono, the Brother label printer does not work properly. Finding the installed Brother queue can fail when the printer list is copied out, and the preview shows the printer layout rather than the preview layout. Labels should preview and print correctly on Mono just as they do on Windows.

Today SearchForBrotherPrintersInstalled builds a string array sized to PrinterSettings.InstalledPrinters.Count, calls CopyTo on it, and then loops over the copy. I don't fully trust CopyTo on Mono's StringCollection, so I will loop over InstalledPrinters directly. That removes the intermediate array and means nothing can come up short. The BeginPrint handler sets previewMode only when e.PrintAction is PrintToPreview. Mono probably does not report that action when a PreviewPrintController drives the print, so the handler falls into the printer-bounds path, along with the QL-720NW offset. The sender is the PrintDocument, so I will also check its PrintController.IsPreview.

The same two fixes belong in the sibling generator class that has identical code. A catch with the IsPreview check is that Mono's preview leaves its preview controller on the document. The window's print button therefore has to set a StandardPrintController before calling Print, or printing will still come out in preview mode. A test should run LabelsPreviewWindow against a "Brother QL-570" queue and print through a PreviewPrintController. It should check that the window title names the printer, that there is one inked page per label, and that this holds for both Pat and Barcode labels.